The tilt value from the two-finger gesture code sticks. After one qualifying two-finger vertical drag sets a tilt, every later call keeps reporting that tilt, even with no touches, so the camera keeps tilting. Tilt should be reported only on frames where the gesture actually happens, and otherwise read zero, like the turn values.

At the start of each call, CalculateRoatationAndTilt resets sTurnAngle and sTurnAngleDelta to zero but leaves sTiltAngle alone. The comment says so: tilt keeps its last value until a qualifying two-finger move changes it. The only place that writes sTiltAngle is inside the touchCount == 2 branch, after both fingers pass the MAX_TILT_X_ERROR checks and their vertical movement has the same sign. Because of that, one drag sets it to +TILT_RATIO or -TILT_RATIO and nothing ever clears it. A caller that applies it every frame then keeps tilting without end.

I want sTiltAngle to behave like a per-frame delta, as the turn values already do, so I'll clear it in the same reset at the top of the call. I'm not adding else-branches to clear it at each failing condition, because one reset covers every path: fewer than two touches, an x-drift past MAX_TILT_X_ERROR, or fingers moving in opposite vertical directions. The inner comment about opposite directions also needs updating so it says tilt stays at 0 in that case. Callers that counted on the sticky value probably need a look. A test should check that a frame with a same-direction two-finger drag gives ±TILT_RATIO, and that the very next frame with no touches gives 0.